The CydaTo helper library is being reorganised so its tree, string and distance helpers live in a static class that can also be used as extension methods. The Ipa callers that no longer resolve against it need updating so the project builds and the tree menus keep working.

In this AX object tree window, four popup handlers call CydaTo.FullExpand and CydaTo.FullCollapse. Two act on the selected TreeViewItem and two act on the whole m_tvAxObj. The whole-tree calls upcast to ItemsControl. The helpers now sit in a class named CydaTo inside the CydaTo namespace, and FullExpand and FullCollapse take "this TreeView". From inside namespace Ipa, a bare CydaTo probably resolves to the namespace, so every call must be written CydaTo.CydaTo. I keep the static call form and do not switch to extension syntax, so these edits stay mechanical and match the other windows. Distance and FindNode callers change the same way. Undef.Set moves from ref to out, so its callers pass out.

For the whole-tree calls I pass m_tvAxObj directly instead of casting it to ItemsControl. That lets it bind to the TreeView overload, the same as m_tvGeom does elsewhere. Whether any ItemsControl overload still exists needs a look. The TreeView overload notes that items which are not TreeViewItem become null and make the recursive call throw. I should check that m_tvAxObj holds only TreeViewItem entries. A test should expand and collapse both the selected node and the whole AX tree, and confirm the build succeeds.